The Charts page picks one of five chart builders based on DatasourceId, but the builder methods are named only by number: PrepareDatasourceId1 through PrepareDatasourceId5. Anyone reading the switch or hunting for the code behind a chart has to open each method to learn what it draws. Please give these methods names that say which chart each one prepares: all integrations, integrations per build server, integrations per project, utilisation for one build server, and utilisation across all build servers. Behaviour, URLs and the numeric DatasourceId values must stay exactly as they are.

Right now the switch on DatasourceId sends cases 1 to 5 to PrepareDatasourceId1 through PrepareDatasourceId5, and the default case falls back to PrepareDatasourceId1. Each method takes the Chart and fills it in. The first sets its title from the "id1Title" local resource and adds a series. The second, fourth and fifth all start by loading BuildServer.GetList(null) and checking Parameter1 == 0. The third keeps the chart-type selector in step with the view. Nothing in the names tells these apart, which is the whole problem. The numbers only repeat the query-string datasource id.

I'll rename each method after what it draws. Id 1 becomes PrepareAllIntegrationsChart. Id 2 becomes PrepareBuildServerIntegrationsChart. Id 3 becomes PrepareProjectIntegrationsChart. Id 4 becomes PrepareBuildServerUtilisationChart, and id 5 becomes PrepareAllBuildServersUtilisationChart. I took these meanings from what each body does, and they still need a careful read before I commit to them, especially ids 4 and 5. Both begin the same way, so I need to confirm that one narrows to a single server and the other spans all of them.

I'm leaving the numeric DatasourceId in place and not swapping it for an enum. The ids arrive from URLs and probably from links elsewhere in the site, and resource keys like "id1Title" are tied to the numbers. Changing those is a bigger and riskier job than this readability fix needs. For the same reason, the resource keys and the DropDownList/HyperLink redirect handlers keep their names.

The default branch has to point at the renamed all-integrations method too, so unknown ids behave as before. The methods are private and have no access modifier, so callers outside this class are unlikely. I should still search the project, including markup and any reflection-style string references, for the old names. If the project has tests, they should pin down that each DatasourceId from 1 to 5, plus an out-of-range value, produces the same chart title and series as before. The build will catch any direct call I miss, but not reflection-style string references.